The airship AI's obstacle avoidance has few tuning and debugging knobs. The forward and side sensors expose speed, speed factor and maximum distance, but not the shape of the area they sweep. Nothing records the position where the ship last got blocked. The free directions the sensors find cannot be inspected. Debug markers for each nav state cannot be offset in the Inspector. I want these exposed so designers can tune and debug navigation.

AirshipAINavData keeps a dictionary of detected obstacles and, under the Front, Port and FrontPort headers, serialized speed, speed factor and max distance per sensor direction. Nothing in it stores a sweep volume, a last blocked location, or the candidate escape directions. That leaves designers guessing when the ship gets stuck. My plan is to add ForwardBoxSize and sideBoxSize Vector3 fields beside the existing ones, so the front and side checks can use a configurable box. I'm not adding one for the diagonal sensor yet. I'll also add a public previousBlockedPos.

For free directions I'll use a small serializable struct, FreeDirPair, holding Degree, Direction and IsRight, and store a fixed array of six. A struct array shows up in the Inspector, which a dictionary would not. I'm also adding per-state debug offsets for normal routine, ready to cruise, left behind, waiting for escorts and interrupted, so labels don't overlap.

These are declarations only. The sensing and gizmo code probably still needs to read them. A zero box size would make a degenerate cast, so I need to check what the casts do with it. A test should confirm the array keeps its size of six after serialization and that the new fields show in the Inspector.